When the final boss leaves its laser-charging state for the laser attack, or its slide-charging state for the slide attack, the exit call keeps running the ordinary per-frame charging logic. Exits should only decide whether the built-up charge is kept, and stop there.

In both charging handlers a negative timeInState marks the exit call. The guard combines that with a check that the next state is not the matching attack (State_Att_Laser for laserWeapon, State_Att_Slide for slideWeapon). When that combined condition holds, it clears chargeTime and returns. But when the boss is exiting into the attack itself, the combined condition is false. Execution then falls past the guard into the rest of the handler as if this were a normal tick with a negative time. That is exactly the transition that matters most, and it probably runs charging code it should not run on the way out.

The fix is to split the guard. Every negative timeInState returns early, and only the inner choice of whether to zero chargeTime depends on fsm.state. That keeps the comments' intent, which is to preserve the charge when moving into the attack and clear it otherwise, while making the exit path uniform. Both handlers share the same flaw, so I fix them the same way. A test should drive each charging state into its attack and into some other state. It should check that chargeTime survives only in the first case, and that no per-frame charging effects happen during the exit call.